The Edit Topology dialog's coverage does not check how the dialog reacts to the environment's current communication protocol. With EtherNet/IP selected, the dialog should enable its OK button and offer option-board selection. With no protocol selected, it should do neither. A regression here could let users confirm a topology without a valid protocol or hide the option boards they need. A test should lock this behaviour in.

The topology tests open EditTopologyDialog and check which references a created topology lists. None of them drives the environment's CurrentCommProtocol attribute. None watches Topology_OK_Button_State or the presenter's answer to an OPTION_BOARD_SELECTION info request. I'll add a fact alongside the existing ones. It opens the dialog, takes the FortisTopologyHMIPresenter from the GuiManager's panel data, and reads both attributes from the system device's ExtraDataParametersManager. It asserts that OK starts false. Then it sets the protocol to EtherNet/IP's id and expects OK true and option-board selection true. Then it clears the protocol to an empty string and expects both false again.

Setting the attribute is the real input the dialog listens to, so the test uses that rather than calling presenter internals. Going to the empty protocol after the valid one also proves the state reverts and is not just latched. The id is written in uppercase, while the comparison is probably case-insensitive. That is worth noting in a comment so nobody "fixes" the casing. The ChangeFromString calls pass true as the third argument. Whether that flag is needed for the presenter to react still needs a look.